The device communication class crashes or misbehaves on several inputs that are valid in the field. A one-digit terminal number throws when deciding whether to pause after sending. A user name or password longer than 16 bytes corrupts or breaks the login packet. A failed connect leaves the socket open. A receive failure can leave stale data in the reply buffer. Disconnect can throw on an inner version string with a non-digit in position two. These paths should fail quietly and consistently, without exceptions or leaked sockets, so that polling loops keep running.

Before the send loop sleeps 125 ms, it reads csjTerminalNum.ToString().Substring(1, 1) to skip the delay for "7" devices. When the terminal number has one digit, that call throws ArgumentOutOfRangeException. Padding the string on the right to two characters with '0' puts "0" in that position, so such a device still gets the delay. The sibling transport has the same expression and needs the same padding. In the receive path, the catch block swallows the exception and returns, and xRetBuff is probably left holding whatever was partly written. I set it to null there so callers see a clean failure.

The login packet is a 32-byte block: the name starts at offset 0 and the password at offset 16. The current Array.Copy calls copy the full encoded lengths. A long name spills into the password slot, and a long password runs past the buffer and throws. I cap each copy at 16 bytes. Truncation is the only option the fixed layout allows. With Encoding.Default a multibyte character could be cut in half at the boundary. That is acceptable, because the device cannot take more anyway.

Both connect routines return false when the non-blocking connect fails or Poll does not report the socket as writable and connected. They do this without closing xSocket, so every failed attempt leaks a socket. I close it before each early return, in both routines, and the other transport needs the same closes. On disconnect, the decision to call DeviceLogOut uses Convert.ToInt32 on the second character of the padded version, which throws if that character is not a digit. The connect paths already use a string CompareTo("5") >= 0 on the same character. Using that same test here means logout runs under the same condition as login instead of diverging or throwing. For non-digit characters the string comparison probably counts as "at least 5", and for the login to match, it should follow the same rule.

Tests should cover these cases. A one-digit terminal number must send without an exception and still sleep. A 20-byte name and a 20-byte password must produce a 32-byte block with each field truncated at 16. A refused connect must return false with the socket closed. A forced receive exception must leave xRetBuff null. Disconnect with a version such as "0A" must not throw.